The vehicle use-rate export labels engine types wrongly. Diesel and gasoline vehicles are not labelled as thermal, while vehicles with other non-electric fuels are. The export should label diesel and gasoline vehicles as thermal so the report classifies fleets correctly.

The engine-type logic in the business object returns the electric label first. The next branch checks `v.FuelType != CarFuelType.Diesel && v.FuelType != CarFuelType.Gasoline` and returns `EngineType_Thermal_Display` only when the fuel is neither diesel nor gasoline. That is the reverse of what is wanted. The fix is to flip the condition to `v.FuelType == CarFuelType.Diesel || v.FuelType == CarFuelType.Gasoline`. I invert the whole test, so I must use `||` and not just swap `!=` for `==`. Fuels that are neither electric nor diesel/gasoline now fall through to whatever the later branches return. I still need to check what that fallback label is and whether it suits those fuels.

For the test, I build a `VehicleUseRate` from a `VehicleBase` with a `Parking` and `FuelType` set to Diesel, plus a default `VehicleUseRateExportParameter`. I then assert that `EngineType` equals the thermal display resource. That test needs a using for the Vehicles resources namespace.